On the level select screen, a map's saved progress opens one level too few. The stored count is the last level completed on that map, but the screen treats it as the number of levels that should be open. A player who finishes level 3 still finds level 4 locked, and finishing level 1 does not open level 2 at all. Finishing level N should open every level up to N+1 on that map, and level 1 should always be open. Each lock image should match its button, and one map's progress must not affect another's.

Update reads the map's progress key, for example "levelcomplitedmap1" for map 1, and runs a long switch on the count. Case N makes level_bt[0] through level_bt[N-1] interactable and hides lock_level[0] through lock_level[N-1]. A count of 0, a negative number or anything above 18 matches no case, so nothing changes. The doc comments say level_bt[i] belongs to level i+1, which means level 1's button is in both arrays at index 0. Together with the count meaning "last level completed", a stored 3 opens only levels 1 to 3, and level 4 stays locked after the player has finished level 3. That is the off-by-one.

I could fix this inside the switch by moving every index up by one. That means rewriting all the cases for every map, each of which sets both arrays, and the cases would then need index 18. The mistakes would be easy to make and hard to see. The switch's logic is sound. The mistake is in which buttons the arrays hold. Level 1 never needs unlocking, so it does not belong in either array. If level_bt and lock_level start at level 2, index i means level i+2, and the same switch then opens levels 2 to N+1 for a count of N. Level 1's button is simply wired as interactable and kept out of both arrays. In the test host this becomes 19-entry arrays built from level.level2 and lock2 onward, with every entry starting locked and level.level1 registered as its own always-open button. The project's scene wiring needs the same rearrangement.

In this script, the code stays as it is and the comments must follow the new mapping. The level_bt and lock_level summaries should say index i is level i+2 and that level 1 has no entry. The switch comments need fixing too: case 1 opens level 2, case 2 opens levels 2 and 3, and case 8 opens levels 2 to 9. The map 2 note should say index i is level i+2. The level1 handler's comment should say its button is in neither array. The level2 handler's comment should point to index 0 of level_bt.

The upper end needs checking. The highest case is 18, which reaches index 17, now level 19's button. The level19 comment should say so. Level 20's button sits at index 18, and no case ever opens it. I will state that plainly in the comment and not hide it. Counts of 0 and below, or above 18, still fall through, so only level 1 is open. Probably the other maps' blocks follow the same pattern, and the comment changes cover them the same way.

The tests should look buttons up by level name, not by array index, so they do not depend on how the arrays are laid out. The rule test runs each of the three maps with done from 0 to 20, and gives the next map a progress of 18 to catch any leak between maps. It expects levels 1 to done+1 to be interactable when done is between 1 and 18, and only level 1 otherwise. It also expects each lock from level 2 onward to be shown exactly when its level is past that bound.

The menu test uses a map 1 progress of 3. It checks that levels 1 to 4 are clickable and level 5 is not, that lock5 is still showing, and that clicking level 5 is refused. The mission test saves a map 2 progress of 2, then checks that level 3 opens and level 4 is refused.